The comments above the `STALE_COPIES` blocks point readers to sibling partial files by numeric suffix, such as `BackendConnector.3.cs` or `.5`. Those numbers say nothing about what each file holds, so finding the live copy of `CreateArea` or `MarkAsFalsePositive` means opening files one by one. The comments should name the live files by what they contain.

This file keeps older copies of `MarkAsFalsePositive`, `RedeployFSN`, `RetrieveFSN` and `CreateArea` behind `#if STALE_COPIES`. The comment on each block says which partial file holds the version in use, but only by a numeric suffix: `.3` for `CreateArea` and `.4`/`.5`/`.6` for the other three. The other `BackendConnector` partial files are getting descriptive names, and `MonitoredLocationsPagev2` has a similar comment that points at `.5`. With those renames, these comments would point at files that no longer exist. So I am rewriting them to the new names. `.3` becomes `BackendConnector.CreateArea.cs`. The trio becomes `CustomerAreaAndFalsePositive`, `RedeployFSN` and `RetrieveFSNAndUpdateLocation`, in the same order.

I am keeping the guarded blocks rather than deleting them, and I am leaving the method bodies alone. Deleting the stale copies is a separate decision. All I want here is for the references to be correct. Since the changes are to comments on `#if STALE_COPIES` directive lines, the build output should not change. There is no behaviour to test. I should still check that every renamed file exists under the exact name now in the comments. I should also check that nothing else, such as project file includes, still refers to the old numeric names.